Packages in the binary format can hold version 3 scenes, but the binary package reader ignores them today. Asking it for a scene yields nothing, even though sprites, bitmap fonts and texture options load. The reader should list the scenes a package contains by name and return a fully populated scene on request, so that scene content shipped in binary packages can actually be used.

Today the BinaryPackage constructor registers entries for sprite sheets, glyph maps and texture options through AddEntries, each keyed by the record's NameIndex. The type-dispatching read method returns null for anything else. Scene records sit in their own section, SceneV31Section, but nothing enumerates them or reads them, so SceneV3Resource lookups find no entry. I need to register that section with SceneData2's NameIndex, the same way the other sections are registered, and add a SceneV3Resource branch to the read dispatch that calls a ReadSceneV3(index) method.

Reading a scene is substantial work. The node types, nodes, actions, rules, states and GPU state descriptions are package-wide tables, and each scene references them through int arrays. That justifies a separate partial file, so the class becomes partial and the summary points readers to BinaryPackage.Scene.cs for scenes. I build the shared tables lazily, under a lock, on the first scene read, instead of in the constructor, because packages without scenes should not pay for them. Slots past the end of a scene's list array resolve to an empty array rather than failing. A test should load a package with scenes and check that each scene name is listed. It should also check that a read returns populated node and action indices, and that a short slot list yields empty arrays. The existing sprite, font and texture-option lookups should still behave as before.